Usage tracking for sub-link word insert and replace is filed under the Android links data type, so these edits are counted as Android link activity. Sub-link edits should be recorded under their own sub-link category, so the usage statistics per content type are correct.

Right now WordInsertLink calls TrackingInsert(EDataType.AndroidLinks) and WordReplaceLink calls TrackingReplace(EDataType.AndroidLinks). The comments say the same thing, so sub-link usage is counted together with Android link usage. The tracking categories are being reworked across the command files. The sub-link common edit moves from EditSublink to EDataType.Sublink, so these two entry points should report EDataType.Sublink as well. That way every sub-link operation lands in one bucket. I'll update the comments too, so they don't keep naming AndroidLinks.

The tracking call still runs before CreateCommand, so it is recorded even when no command is created. I'm not changing that. Sublink probably has to exist in EDataType already, or be added as part of the wider enum rework, and that needs a check. I should also search for any other callers that still pass AndroidLinks or EditSublink for sub-link work. A test should pin down that the insert and replace paths report Sublink, not AndroidLinks.